The Easter game's background renderer no longer builds against the newer XNA graphics API the project is moving to. Its render target and vertex declaration are created with constructor forms that no longer exist. One form takes a numeric mip level count. The other takes a graphics device argument. This code needs to compile and run on the current framework, matching the other graphics code that is being updated alongside it, so the background, clouds and trees still draw.

Right now the constructor creates mRenderTarget with a mip level count of 1 and the back buffer format, sized to the back buffer width and height. InitTreeVerts and the cloud-vertex setup before it each build mDeclaration by passing mGame.GraphicsDevice together with VertexPositionTexture.VertexElements. Both are the older XNA signatures. The newer API takes a bool for mipmapping on RenderTarget2D, and VertexDeclaration is built from elements alone. In a sibling file the overlay Texture2D also moves from a level count plus TextureUsage to a bool. So this is one API migration, not a local bug.

I am swapping 1 for false, since one level means no mip chain. I am also passing DepthFormat.Depth24 explicitly. The newer render target gets no depth buffer unless I ask for one, and anything drawn into it that relies on depth testing would otherwise sort wrongly. The size and BackBufferFormat stay the same. For the declarations I am dropping the device argument and keeping the same element list. I could have dropped the explicit declaration entirely, since the new framework can take vertex types directly, but a minimal change keeps the drawing code untouched. The draw calls that use mDeclaration and mRenderTarget still need a look for other removed APIs. A check should confirm that the background renders into the target with correct depth ordering and unchanged dimensions.